The installation domain no longer builds against the shared command type, whose members are now lowercase (install, update, start). The coordinator must keep recognising install and update commands as valid so installations and updates are still accepted and run.

Right now IsValidCommand accepts a SelreDorCommand only if its Command is CommandType.Install or CommandType.Update, the MetadataRepository is not blank, and the timeout lies within _options.MinimumTimeout and _options.MaximumTimeout. The shared CommandType now has lowercase members, so those references stop compiling. I will point the check at install and update and leave the repository and timeout conditions as they are. The same rename touches the sibling actors that switch on or compare the command, and the command manager's routing, so those need updating together.

This file also needs Akka.Event. That namespace has its own Logging type, which would make the existing Logging references ambiguous with Ixdalin.Foundation.Akka.LogHandler. Aliasing Logging to the Ixdalin type keeps current calls unchanged. I prefer that to qualifying each call site, and the other actors use the same alias. A test should check that install and update pass, that start is rejected, and that a blank repository or an out-of-range timeout is still rejected.